In the remote module manager, the field and constructor parameter holding the studio npm package manager are called "adder" (`_studioNpmPackageAdder`, `studioNpmPackageAdder`). The type is `StudioProjectNpmPackageManager`, and the code calls it to remove MVC packages, so the name is misleading. It also sits next to `_npmPackageAdder`, which really is an adder, and the two are easy to confuse. Rename both so they match the type and what the object does. Behavior, dependency injection and the constructor's parameter order must stay exactly as they are.

`RemoteModuleManager` takes two npm-related dependencies. `ProjectNpmPackageAdder` is stored as `_npmPackageAdder`. `StudioProjectNpmPackageManager` is stored as `_studioNpmPackageAdder`, and the constructor parameter is `studioNpmPackageAdder`. In the code that walks `referenceModulePackage.NpmDependencies`, the studio object is used to call `RemoveMvcPackageAsync` on the directory of `targetModulePackage.Path`. So a field called "adder" is used to remove packages. Anyone reading that loop has to check the type to see which of the two npm collaborators is in play.

The cause is only naming. The field probably got its name when the type was more like an adder, or was copied from `_npmPackageAdder`, and was never updated. Nothing else is wrong. `RemoveMvcPackageAsync` still takes the same arguments, and the object is still injected in the same constructor position.

I will rename the field to `_studioNpmPackageManager` and the parameter to `studioNpmPackageManager`, matching the type name. I considered a more specific name that reflects the removal use. I chose not to, because the type is a general manager and may be used for more than removal. Naming the field after one current call would repeat the same mismatch. Renaming `_npmPackageAdder` is not needed, since that name fits its type. I am also leaving the position of this parameter in the long constructor list alone. Reordering would be noise, and could upset any caller that builds the class by hand.

The risk is low but real. Dependency injection resolves constructor parameters by type, so renaming a parameter does not change resolution. A named argument `studioNpmPackageAdder:` elsewhere would break the build, though, so I need to check for any manual construction, for example in tests, and update it. Inside the class, every use of the field must change together: the declaration, the assignment in the constructor and the call in the dependency loop. The compiler will catch any that I miss. The same cleanup applies to other vague names, such as `file` or `profilePath` for a directory and `attribute1`/`attribute2` for XML attributes. Those sit in other classes and do not affect this one.

This needs no new test, because behavior does not change. Existing tests of module removal should still pass unchanged. If a test builds `RemoteModuleManager` directly, the main thing to confirm is that it still compiles and still supplies a `StudioProjectNpmPackageManager` in the same position.